Using a power-up currently gives no camera feedback, so the moment feels flat next to other events that already shake the gameplay cameras. Using a power-up should trigger a brief, light shake of the game-world cameras, so the player feels the activation land.

InitCameraShakesCommand registers shake starters with CameraShakeManager. Each starter pairs event names with a ShakerData that gives a shaker type, the camera group ("GAMEWORLD_CAMERAS_GROUP"), an intensity vector, a duration and a trailing flag. The roof shake, for example, uses -1f as its duration with START_PERMANENT_HEAVY_SHAKE. The command also registers stoppers for STOP_CURRENT_SHAKE and END_GAME. Nothing listens to GameEvent.POWERUP_USED, so power-ups never shake anything. The fix is another starter keyed directly on POWERUP_USED. I'd rather not add a new ShakeEvent and make gameplay code dispatch it, because the event already exists and the gameplay side stays untouched.

I'll use a PowerUpShaker with a small, even intensity of (0.1, 0.1) and a 0.3f duration, and keep the trailing flag true like the roof shake. Since it has a finite duration, it should end by itself. The existing comment says a stop event cancels whatever shake is running, and END_GAME still stops it. PowerUpShaker needs to exist as a shaker type, so I still need to check that. I also want to check what happens if a power-up fires during the permanent roof shake: does the shorter shake replace it, or stack on top? A test should confirm that POWERUP_USED starts a shake on the game-world camera group, that the shake stops on its own after its duration, and that END_GAME cancels it.